The code is cluttered: many files carry unused using directives, some comments and region markers are unreadable, and the global device lists in the shared data model spell out full namespace paths for their element types. I want this tidied up without changing behaviour, so the code is easier to read and maintain.

The static model class in DaliGatewayConfiguration.Models.Model holds DeviceControllers and DeviceSensorInfos as ConcurrentBag collections. Their element types are written out as DaliGatewayConfiguration.Models.ViewModel.DeviceInfoViewModel and DeviceSensorInfoViewModel, in both the declaration and the initializer. That is noisy next to the rest of the file. I will refer to the short type names instead. For that to compile, this file needs the DaliGatewayConfiguration.Models.ViewModel namespace imported, so I still need to check that the using is present and add it if not. I also need to make sure no other imported namespace, such as ViewModel.DeviceManage, has types with the same names, because that would make the short names ambiguous.

Across the project I am removing using directives that nothing refers to. I am also deleting the unreadable comments and unreadable region markers, and the unused local in RemoveDeviceInfo. None of this should change any runtime behaviour. The check is a clean build with no new ambiguity errors. The device collections should still be populated and read the same way wherever they are used.